Today the hovercrafts can only be tried by a test that swaps the first pawn in code. A player on the title cannot pick them from Character, because the user owns only the default pawn and the scout. The hovercrafts should be owned from the first start, so they can be chosen like any other pawn and used in the next match.

Right now `AddTo(User)` sets up the user's inspector values. It adds a second owned pawn, a scout named "Scout" at lv 3, then fills in the preferences' defaults. Nothing puts a hovercraft in `user.s.pawnSs`. That is why the hovercraft test overwrites `pawnSs[0]` with `Rides.HoverS(path)` after `Start()`. It skips the title's PawnSelector completely, so the real path (pick in Character, saved choice, next start's match) is never exercised. The simplest fix is to add `Rides.HoverS` for both `Rides.HoverPath` and `Rides.SpiderPath` right after the scout. That reuses the existing factory instead of building the PawnS by hand here. I also update the class comment and the method comment to say "more owned pawns".

HoverS currently leaves `name` and `lv` unset, so the selector would have nothing sensible to list. HoverS therefore also needs to set `lv = 1` and derive `name` from the path with `Substring(6)`. The selector entries should then read "Hovercraft Lv.1" and "HovercraftSpider Lv.1", though I still need to check the path strings to confirm that. The test should click Character, then the pick. It should then reset the Host, restore the saved PlayerPrefs, register scenes and go back to Title. It should start a Death match and assert that the local pawn is the hovercraft. That pins down both ownership and the persisted choice.